The helper that splits a one-line method like "int get() const { return x; }" into separate lines, and its entry point, carry opaque names (_g782, _g784). They say nothing about the helper's job, which makes the converter hard to read and maintain. They should get names that state their purpose.

The static class _g782 has a summary saying it splits a method header that carries its whole body on the same line. Its method _g784 turns "int get() const { return x; }" into the header, "{", "return x;" and "}", keeping the indentation. It returns true when it split the line, and the caller then reads the same index again. The behaviour is fine; only the names hide it. Other helpers around the project, such as the line splitter and the block operations, are being given descriptive names at the same time. So I'll rename this class OneLineMethodSplitter and the method SplitOneLineMethod, with the same parameters, the same bounds check on lineIndex and the same body.

A plain rename is enough. Changing the signature or merging this into the general line splitter would mix a behaviour change into a readability cleanup. Every call site of _g782._g784 has to be updated; I still need to find them, probably in the source-info or conversion passes. Since the logic is untouched, a test only needs to pin down that a one-line method still splits into four lines with its indentation, that the call still returns true, and that an out-of-range lineIndex is still handled as before.